Some parameter and local names in BaseCamera are misleading. The world-to-screen conversion methods take a world-space position, but the argument is named as if it were a screen position. The virtual-screen conversion uses throwaway names for its intermediate values. The MoveTo and SetTarget overloads call the object being followed just "obj". Anyone reading or calling these methods can misread which coordinate space a value is in. That is a real hazard in camera code. Please make the names describe what the values are, with no change to behaviour or public signatures beyond the parameter names.

WorldToScreenPosition and WorldToVirtualScreenPosition both take a Vector2 named v2ScreenPosition and pass it into _myCamera.WorldToScreenPoint. So the argument is a world position under a screen-position name. The method just above, which returns _myCamera.ScreenToWorldPoint(v2ScreenPosition), uses that name correctly. That makes the world-to-screen pair look like a copy-paste leftover. A reader who trusts the name could feed screen coordinates into a world-to-screen call and get nonsense back.

Inside WorldToVirtualScreenPosition the locals are named trans and v3Tmp. v3Tmp holds the pixel-space result of WorldToScreenPoint. trans holds the virtual-screen result. The math scales x by SCENE_VIRTUAL_HEIGHT times the aspect over pixelWidth and y by SCENE_VIRTUAL_HEIGHT over pixelHeight. It then subtracts half of GetVirtualWidth() and GetVirtualHeight() to move the origin to the center. That math is easy to follow only when the names say which space each value lives in. I'll rename the parameter to v2WorldPosition, v3Tmp to v3ScreenPosition and trans to v2VirtualPosition. That follows the v2/v3 prefix convention the file already uses, such as v2ScreenPosition and _v3DestPosition. The arithmetic, the order of operations and the return value stay exactly the same.

The GameObject overloads of MoveTo and the three SetTarget overloads name their argument obj. I'll rename it to target. That matches the method names and the _TargetRigidBody field, and it says what the object is for. The bodies only read target.transform.position. MoveTo still clears _TargetRigidBody and forwards to MoveToInternal. The curve-based SetTarget still just delegates to MoveTo. The offset overload still sets _v3StartPosition and _v3DestPosition before calling MoveTo. Its existing doc comment already notes that MoveTo overwrites those values, and I'm not touching that behaviour here.

I considered a bigger cleanup, such as changing the return types or merging the SetTarget overloads. I'm not doing it. This task is purely about clarity, and changing behaviour would make a rename-only change harder to review. Renaming parameters keeps every positional call site compiling. The one edge case is C# named arguments: any caller writing obj: or v2ScreenPosition: against these methods would break. That can happen inside the project or in Unity event wiring done through code. I'll search the project for such named-argument uses before finishing. Reflection by parameter name is unlikely, but a quick search covers it too.

Nothing else in the file needs to change. The XML doc comment on the offset SetTarget overload doesn't mention the parameter name, so it stays accurate. The inline comments in WorldToVirtualScreenPosition describe the mapping, not variable names, so they stay valid too.

For tests, the point is that behaviour is unchanged. A check should place a known world point and compare WorldToScreenPosition against _myCamera.WorldToScreenPoint. It should also confirm that WorldToVirtualScreenPosition maps the world point at the screen center to roughly zero. A second check should call SetTarget with and without an offset and assert the resulting destination x and y. Those would catch any accidental slip during the rename.